REST calls that EntryExitHelper logs are not read back as timed root calls by the perf-log loader. The helper writes an "Enter" tag, and lines logged after such a call probably don't return to the root level. The program's own entry/exit logging should load as a proper timed call, and the lines after it should sit at the root.

EntryExitHelper.LogEntryExitAutoWithMessage writes "Enter" with the message under the caller's name, and on dispose it writes "Exit" with the elapsed milliseconds. The loader probably pairs an exit with the tag "Entry", the same tag PerfLogHelper uses. If so, the "Enter" line is never matched as the start of a call. The call then does not become a root method, and the indentation after it is likely left off. I want to change the helper to log "Entry" and update its doc comment to match, so it follows the convention the loader already reads. I prefer that to teaching the loader a second spelling, though it is still worth checking whether anything else relies on "Enter".

The round-trip test in PerfLoggingLoaderTests already logs through the real helpers and loads the result with PerfLoggingOriginalLoader. I want to add a LogEntryExitAutoWithMessage("api/Accounts") block before the "Login entered" log. The test should assert that AllRootMethods holds a root named after the test method, which is the caller name. It should also assert that the "Login entered" item has Indent 0, which confirms the entry/exit pair closed cleanly.